In the movie list panel, the code that sizes each girl's scroll content uses vague local names. A count of videos is called `num`, and the number of rows it rounds up to is called `h`, which reads like a height even though it is multiplied by the row pitch to get one. The same muddle appears in the collection list panel, where `num` holds a row count. Anyone reading the sizing math has to work out what these mean. The names should say what they hold, and the layout must not change.

Today `InitMovieListUI` has three nearly identical blocks, one each for `girlId` 0, 1 and 2. Each block reads `_data.Count` into `num` and uses it to size the `Pfb_Movie_Thumbnail` array. It then rounds `num` up to a row count over `ITEM_COL_NUM` and stores that in `h`. Finally it sets the content height to `ITEM_Y + (ITEM_H + ITEM_Y) * h`. The comments in the first block already explain the math: with 2 per row, 5 videos make 3 rows, and 3 rows give 85 + 340 × 3 = 1105. The problem is that `h` is not a height. It is the number of rows, and the height is computed from it on the next line. Having `h` beside a variable called `height` invites a misreading.

I am renaming `num` to `itemCount` and `h` to `rowCount` in all three blocks. The panel that shows the collection lists has the same pattern for its video, photo and voice sections, so I am renaming its `num` to `rowCount` too. In that panel `num` is already the rounded row count, not the item count. In the voice section I am also dropping the redundant parentheses around 355. The names now match across both panels and line up with the comments that talk about rows.

The structure suggests merging the three girl blocks into one helper keyed by the girl's array, transform and down index. Pulling the ceiling division into a shared function is also tempting. I am not doing either here. The blocks write to different fields (`go_movie_item0/1/2`, `downMaxIndex0/1/2`, `tr_addMovie0/1/2`), and merging them would touch far more of the logic than a naming fix should. A pure rename keeps the change easy to review and behaviour exactly the same. The ceiling division stays written out inline with the ternary.

I am keeping the same types and expressions, so the edge cases behave as before. An empty list gives a row count of 0 and a height of just `ITEM_Y`. An exact multiple of `ITEM_COL_NUM` does not add an extra row. I need to check that no other part of each method refers to `num` or `h` after these blocks, for example inside the per-item loops that set positions. If one does, it has to be renamed too, or the code will not compile. A quick compile of the project should catch any reference I miss. None of these locals escape their block, so nothing outside the methods is affected.

Nothing new needs testing, but a check that the layout is unchanged is useful. For each girl and for each collection section, the content `sizeDelta` should stay the same for item counts of 0, a count that fills the last row, and a count that leaves it partly full. The commented examples give expected values: 1105 for five movies, and 879, 651 and 710 for the collection sections.